The core objects library has been updated. It renamed the members of the object-type enum and of ResultCode. It also changed how the file-opening and record-insert helpers take their arguments. The Bluepark and EKM task projects still use the old names and signatures, so they no longer build against the current core. They need to be brought in line with it. Task settings such as page size, output file and order or SKU ID filters should keep the same meaning. ID-list parsing should accept the same kinds of input as before.

The Bluepark export base class builds its defaults with the old enum names. PageSize is a Text object holding 100, and OutputFile is a ScriptOrFile object named after the export. GetIDListFromQuaberiaObject accepts List, Text or ScriptOrFile. It takes a list object directly, and reads text or file objects through QuaberiaObjectHelper.GetObjectValue before splitting them. The write path calls OutputFile.OpenWrite(fileName: OutputFile). None of these names exist in the core any more, so the file fails to compile.

The renames map one to one, and I want to preserve behaviour, not redesign anything. Text becomes StaticValue, ScriptOrFile becomes FileValue and List becomes ListValue. In the EKM tasks, LOCAL becomes FileValue, TEXT becomes StaticValue, FOLDER becomes UriValue and LIST becomes ListValue. The ResultCode members move to Success, Fail and Cancelled, and NO_DATA becomes NoRecordsProcessed. The comments that mention those result names should follow, so they stay accurate. In GetIDListFromQuaberiaObject, the accepted set and the two branches keep exactly the same shape with the new names. A list still goes straight into idList, and static or file values still go through GetObjectValue.

The OpenWrite signature no longer takes the file name as a named argument. It takes a single string, which is probably a label used in messages, so I pass "Output File", the setting's display name. I should check the core to confirm what that parameter is for. The Bluepark import task's InsertRecord call has the same problem: the parameter names changed, so I pass the arguments by position in the same order. ExportProducts and ExportOrders default their filters to Empty, which no longer exists. StaticValue with no value is the closest match, but it is now one of the types GetIDListFromQuaberiaObject accepts. An unset filter would probably reach GetObjectValue with an empty value, where before it failed validation. I need to check that the callers only parse the filter when something is set. Otherwise an unset filter could produce an empty ID list, or raise an error where none occurred before.

A test should confirm the default types of PageSize, OutputFile and the filter properties. It should confirm that GetIDListFromQuaberiaObject returns valid for ListValue, StaticValue and FileValue, and the existing error text for any other type. It should confirm that a comma-separated static value parses into the expected IDs. Finally, an export run should open and write the output file successfully.